The drawing board code is hard to follow. The two Vector2 fields that hold the ends of each drawn stroke have opaque names, vc0 and vc1. Anyone reading OnPointerDown or KeepDrawing has to trace the code to learn that one is where the press began and the other is the current pointer position. DrawLine also casts int differences to int for no reason. I want this cleaned up so the stroke endpoints read clearly by name. Drawing behaviour must stay exactly the same.

OnPointerDown sets vc0 to Input.mousePosition and starts KeepDrawing on a repeating schedule of .05f. Each KeepDrawing call reads the pointer into vc1 and draws a red line from vc0 to vc1 on tex. It then applies the texture and assigns the sprite if needed. A comment already explains that vc0 is set only on press, so every line in one press fans out from the press point. The names vc0 and vc1 say none of this, and the comments have to make up for it. I'll rename them to lineStart and lineEnd. I'll update the comments and the debug print to match, so they don't point at names that no longer exist.

I'm only renaming. I won't touch the fan-out behaviour, and I won't move lineStart forward on each tick to draw a continuous stroke. That would change what users see, and this cleanup should not. The fields are private and used only in this class, as far as I can tell. I'll still search the project for other references to vc0 or vc1 before renaming, just in case something reflective or serialized depends on them. They are not public or marked serialized, so inspector data probably isn't affected.

In DrawLine, y1-y0 and x1-x0 are already int arithmetic on int parameters, so the (int) casts do nothing. Dropping them changes no values. The rest of the Bresenham-style routine stays as it is, including its documented habit of stopping one pixel short of the end point. No test is really needed beyond a quick check: press and drag on the board, and confirm the same red lines from the press point still appear.